The project does not compile: the log-in view model's role switch no longer resolves its Student, Parent and Teacher case labels to the user-role values. Signing in should still send each role to its own home tab page, with unchanged behaviour.

After sign-in, the view model switches on User.UserRole and casts bare names (Student, Parent, Teacher) to int for each case. Within Evvotix.ViewModels those short names are now ambiguous. There is a Student namespace under both ViewModels and Views, and a Models.Teacher class; ChildProfileViewModel already needs Models.Teacher spelled out. So the case labels probably bind to a namespace or type instead of the enum member, and the build breaks. I will qualify each label as Enums.UserRole.Student, Parent and Teacher. A using alias or static import would work too, but it could collide again as more same-named types appear, and the full name keeps each label unambiguous where it is used.

The case bodies stay as they are. A student still copies UserIdSetting into ActiveKidIdSetting before going to StudentHomeTabPage, and an unknown role still leaves the user on the page. Other files that use the bare role names probably need the same treatment. A test should check that each role value navigates to its matching home tab page and that an unrecognised value causes no navigation.